After a location search, going back and choosing "Current location" centres the club map on the clubs the search returned rather than the clubs near the device. The map should centre the same way as on the first near-me load: on the newly found clubs.

Right now the load path centres the map in two ways. For a search it calls SetMapPositionAndDistance after PopulateClubs, so the bounds come from the new clubs. For a non-search load it calls it before PopulateClubs, so the bounds come from whatever is still in Clubs. On the first near-me load that list is probably empty or already the nearby one, which hides the problem. After a search, Clubs still holds the search results, so a device-location load is centred on the wrong place. I don't see a reason for the split. The simplest fix is to call SetMapPositionAndDistance once, after PopulateClubs, for both paths, and update the comment to match. ClubsListState already runs after PopulateClubs.

The test should record MapPosition after the first near-me load. It then runs a search, goes back, picks "Current location", and checks that the centre equals the recorded one.